When `rn` is empty and has to be taken from `dn`, it comes out wrong for DNs whose last segment holds a bracketed DN, such as `uni/tn-a/rsx-[uni/tn-b/y]`. Slashes inside brackets should not split segments, so `rn` must be the full last segment.

Today, when `rn` is empty but `dn` is set, every class derives `rn` with `Regex.Replace(dn, "^.*/", "")`. That strips everything up to the very last slash. ACI relation names often embed a full target DN in square brackets. For a `dn` like `uni/tn-a/rsx-[uni/tn-b/y]`, the current code yields `y]` instead of `rsx-[uni/tn-b/y]`. This affects both the `WriteXml` path and the attribute-reading path, and it is the same in every class that has this fallback.

I want to strip only up to the last slash that is outside any brackets. A .NET balancing-group pattern does this: it pushes a capture on `[`, pops one on `]`, and allows the final `/` only when the stack is empty. Because greedy matching backtracks, it settles on the last top-level slash. A shared helper method would read better. But each class inlines the regex, so I'll swap the pattern in place everywhere to keep the change mechanical and uniform.

A `dn` with no slash at all is left whole, as before. A stray `]` cannot be popped, so matching stops before it. The existing limitation stays as it is: the read-time fallback only applies when `dn` was read before `rn`.

Tests should pin down these cases:
- the bracketed example above
- nested brackets
- a plain `sys/ch/bslot` still giving `bslot`
- a `dn` with no slash